When velbeVan.ini has no usable PortNumber setting, the server's listener should start on the built-in default port. Today it seems to end up on port 0, which lets the system pick a random port, so clients cannot find the server.

VB identifiers are case-insensitive, so inside this block the name PORT_NUM probably resolves to the nearer variable port_num rather than the class constant. That breaks both fallbacks. The default passed to GetSettingWithFile becomes port_num's own value, which the comment says is 0 on the first pass. The line "If port_num = 0 Then port_num = PORT_NUM" then sets the variable to itself, so it stays 0. The TcpListener is created with whatever port_num holds, so a missing or unconvertible setting gives port 0.

The smallest fix is to qualify both uses as HSTServer.PORT_NUM. Renaming port_num or the constant would also work, but I would need to check every other use of those names. Qualifying leaves the rest alone. A test should cover three cases: a missing PortNumber key, a key that cannot be converted, and an explicit valid port. In the first two the listener should bind to HSTServer.PORT_NUM, and in the last it should honour the value in the file.